Validation of the `trafficTypes` list on `FavoriteInfoRequestV3` does not check the values inside the list. The enum check is applied to the list object itself rather than to its items. Each traffic type in the list should be checked against `TrafficTypeEnum`, so that requests with undefined values are rejected and well-formed requests pass.

`TrafficTypes` is an `IList<TrafficTypeEnum>` marked with `EnumDataType(typeof(TrafficTypeEnum))`. That attribute judges a single value against the enum type, so it receives the whole list. A list is neither the enum nor an underlying value, so the check is probably meaningless here. It may reject every non-null list, even an empty one. Either way, it never inspects the individual entries, so an out-of-range number cast to the enum would not be caught.

I'll write a small `ValidationAttribute` that wraps an `EnumDataTypeAttribute` and applies it to each element of an enumerable. For a value that is not enumerable, it falls back to the single-value check. A null list therefore gets whatever `EnumDataTypeAttribute` does with null, which is probably to accept it. The constructor already initialises the list to empty, and an empty list passes because there is nothing to reject. I'm keeping the attribute as a private nested class because only this DTO needs it for now. That is less invasive than switching the DTO to `IValidatableObject`. Tests should cover three cases: a list of defined traffic types validates, an empty list validates, and a list containing an undefined numeric value fails.